Local media items are not recognised as local in this class. Its source-type checks name the local source differently from the shared MediaLibraryDef.Source_Type value, Local_Media, that the rest of the library compares against. Basic file info and the local-source decision should follow that one shared value.

Two checks here depend on the local source type. GetBasicInfo reads file properties only when SourceType equals Source_Type.LocalFolder and bBasicInfoRetrieved is still false. The later check sets bIsLocalSource when MediaStorageItem.SourceType is LocalFolder or Camera. Elsewhere the library is moving to MediaLibraryDef.Source_Type.Local_Media for every local test. So LocalFolder here is probably a stale name. If it no longer exists, this file does not build. If it lingers as a separate value, local items never match, and basic info and the local flag are silently skipped.

I am switching both comparisons to Local_Media rather than adding a LocalFolder alias to the enum, because an alias would keep two names for one source. Camera stays in the bIsLocalSource test, and the assumption that a local item's MediaStorageItem is a LocalStorageItem is unchanged. A test should pin down three things. A Local_Media item reads basic info once. Local_Media and Camera items are both treated as local. A NAS item is not treated as local.